The remote-service proxy classes cast every allocated service back to UbiRemoteService before handing it to FreeService, and cast model objects to UbiTransactable before GetRemoteKey. If a cast fails inside a finally block, the service is never returned to the pool and the real error is hidden. Callers should be able to pass what they already hold.

Each proxy method takes an IPaieRemoteService from AllocService, makes the remote call in a try, and in finally calls FreeService with the service cast to UbiRemoteService. Objects passed to the server through GetRemoteKey are first cast to UbiTransactable. One comment already warns that the cast back must succeed for the release to happen. If it throws, the pooled service leaks and an InvalidCastException replaces whatever the remote call threw. The casts are repeated in every method of several files, so one inconsistent implementation type would break them all.

I want FreeService and GetRemoteKey to accept the interface and model types that callers hold, so each call site passes its variable unchanged. Wrapping each finally in its own guard would be the other way, but that adds noise everywhere. The base helpers probably need new parameter types or overloads, and I have to confirm that no call site becomes ambiguous between overloads. The null check on import stays, so a null still goes to the server as null. The BeginInvoke paths still free the service as soon as BeginInvoke returns. Tests should check that the service is released once when the remote call throws, and that keys resolve the same as before.